The two Go tests in Form1Tests both check the written cms.bat the same way. Each builds the expected lines for a.txt and b.TXT from a helper, reads the batch file, and compares the two after sorting. The read-and-compare step is copied into every test, and nothing says what the check means. I want one clearly described check that each test calls with just the tool string, so future tests stay short and consistent.

Right now `Lines(tool)` only builds the two expected commands. These are the tool, then `-p` with the quoted path of a.txt or b.TXT in `dir`, then `-q`. Each test then reads cms.bat from `dir` itself and calls `Assert.Equal` on both sequences ordered by value. Both `GoListsFilesOfTheSampleTypeWithTheProgram` and `GoWithNoProgramWritesThePlaceholder` repeat that same pair of statements. They differ only in the tool string: the quoted tool.exe path in one case, `%1%` in the other.

I'll fold the read and the compare into a single helper Sub that takes the tool string and asserts. The expected-line building and the sorting stay exactly as they are. Sorting both sides still matters, because the order in which the form enumerates files is probably not fixed. That is why the comparison ignores order. I'll add a comment saying cms.bat sits in the sample's folder and must hold only those two lines, in any order.

An alternative is to keep `Lines` and add a second helper for reading. That leaves two pieces every caller has to combine, so I'd rather have one assertion. Because `Assert.Equal` runs on the full sequences, any extra line in cms.bat still fails the test. That also pins down that a file type which is not .txt is left out, if the fixture has one. I need to check that no other test calls `Lines` before I remove it. The `Text5` assertion in the first test stays as it is.